A controller made in memory, through the Add dialog or the program screens, cannot yet be trusted to save with File>Save and load back. It starts without custom manuals, SSGs, contact info or flow totals, which only a controller loaded from the database has. Constructing one by type also runs the type's side effects before it belongs to any site or system. New sites, controllers, stations, programs and their edits should come back from the database as they were saved.

Today the controller declares _cms, _ssgs, _contactInfo, _floatFlowTotals and _floatFlowTotalsOtherDay with no instance, so they hold Nothing until something fills them, probably the database loader. A controller the builder creates in memory keeps those Nothing values, and the save code probably walks them without checking. I could add null checks at every place that reads these fields, but that spreads the fix and every future reader would need the same guard. It is simpler to give them defaults where they are declared: new CustomManuals and SSGs collections, a contact array with indices 0 through 3, and flow-total arrays with indices 0 through 7. These sizes have to match what the save and load code index, and I still need to confirm that the loader replaces these objects and does not add to them, because a default could otherwise leave stale or doubled entries.

The New(ct) constructor assigns ControllerType, which also picks the rules. The setter probably marks the owning site's system as changed, and a brand-new controller has no site yet. Setting IsInitializing to True around that assignment and back to False afterwards keeps the constructor from reaching for that system. Other objects the builder creates need the same kind of defaults: the program's deleted start times and start-time bands, the ET and rain retrieval point, and a DataStatus of NewData. The reader should also treat null schedule columns as defaults: seven Ys for a pattern and None for the exclusion. A test should build ACC and conventional sites with master, ICC and SRC controllers, edit runtimes and start times, save, reload, and check that the edits survive.